Saving a stock item value list entry always writes a new row, so re-saving an entry that was loaded from the database duplicates it instead of updating it. The validation failure path also throws an exception built only from the event log, which does not match how other entities report their error messages. The company ID stamped on each row comes from a different source than the rest of the application uses. The save debug message also logs the wrong field. Saving should insert new entries and update loaded ones, and it should report errors and stamp the company the same way other entities do.

Right now Save checks IsValid and, on failure, throws a new DBException wrapping Me.EventLog. It then calls MyBase.Save(id), builds a TableBuilder with the owner id, OnDate, Rate, Purchase and CurrentCompany.ID, and runs ExecInsertCommand with the generated insert SQL against the value list table. Nothing ever updates an existing row, so saving the same entry twice writes two rows. The final debug line logs Me.Number even though the message says "saved on date", which is misleading.

Rather than teaching this method to pick between insert and update SQL itself, I'll set the column values on the entity with SetColumnValue and hand it to m_view.UpdateBaseView(Me). The view already owns these rows and matches them on the owner column, so it is probably the right place to decide between a new row and a loaded one. Building a parallel update statement here would duplicate that logic. For validation I'll throw Me.Exception so the error messages travel with the entity the same way they do elsewhere. I need to confirm that this property is filled in when IsValid fails. The company stamp moves to Singleton.BELMEVELInstance.Company.Key, and I should check that it holds the same value CurrentCompany.ID did. The log line will report OnDate.

Some edge cases need care. m_view and its OwnerEntity are already dereferenced for logging, so an entity without a view still fails before any write, and UpdateBaseView depends on that view as well. Rate is still normalised by its getter, so an unset rate is written as 0. Callers that relied on getting duplicate rows need a look. Tests should show that a new entry inserts one row, that re-saving a loaded entry updates it in place without adding a row, that an invalid entity throws before anything is written, and that the company column carries the current company's key.